The facility tests take too long because almost every case boots a fresh game, and much of that work repeats. The building theory still enters Society, Blend, Dispatch and Daily, although each of those scenes already has its own tests that reach it. The mine and the blend shop each spend two separate boots on what is really one continuous story. I want fewer fresh boots with the same coverage, so the suite runs faster. I also want the facility to check that its town greeting appears, which nothing asserts today.

Each fact in this class starts with `Booted.Fresh(this)`, and the theory passes its id and scene name as well. So every case, and every inline row of `EachBuildingLeadsToItsScene`, probably costs a full boot before it does anything. The theory has rows for Gacha, Buildup, Fusion, Society, Pictures, Shop, Blend, Dispatch and Daily. Blend is also reached through `ToBlend`, and the Society tests reach their scene through `ToSociety`. Dispatch and Daily probably have similar entry paths of their own. Those four rows repeat what their own tests already prove, so I am dropping them and keeping ids 1, 2, 3, 5 and 6. The comment above the theory will say that the other scenes are entered by their own tests, so nobody adds the rows back.

The mine has two tests. `TheFullMineIsHarvestedIntoThePlayersMacca` harvests mine 7, waits 90 frames and asserts that `Mine(7).isDisp` is false, which means the mine is empty. `AnEmptyMineOpensItsLevelUpWhichPaysForTheNextLevel` boots again and enters 7 to harvest. It then runs 120 frames to reach exactly that empty state, enters 7 again and checks for "3000 Macca" and "250 Macca an hour". The second test just redoes the end of the first. I will fold it into the first: after the empty-again assertion, enter 7, run 30 frames and check the level-up texts. That emptiness assertion now doubles as the precondition that the mine really is empty before the second entry.

The first test's name will say it covers both steps. While I am in it, I will assert "Welcome back to the town." right after `ToFacility()`, since that check costs nothing once the facility is up.

Blend works the same way. `ARecipeShortOfItsMaterialIsRefused` chooses 28030, which needs three 28020, and none are held. It presses `btn_res_s` in the `blend_upper` view and expects `game_less_item` to fly. After 30 frames it expects to still be in "Blend", so no confirmation opened. The success test blends from 28020 and ends with item counts "1", "1", "1", "0", "0", "0".

Order matters when I merge these two. If the refusal ran after the successful blend, the player might hold some 28020, and the recipe would no longer be short. So the refusal goes first, while the inventory is still untouched. A refusal changes nothing, so the later success steps and the final counts should stay valid.

I have to check that `Choose(28020)` works after `Choose(28030)` has already selected something. The `blend_upper` and `blend_lower` text assertions that follow should catch it if the selection did not switch. I also want to confirm that the flying `game_less_item` message has cleared before the next press. The 30-frame wait probably covers that, but I should look at how long the message lingers.

The merged tests should pin down the same behaviour as before. Full mines show their bubble and pay into the player's Macca, then stay empty with no bubble. An empty mine opens a level-up that shows its price and next rate. A short recipe is refused without a confirmation, and a proper one yields the expected counts. The greeting is the only new claim. The other test classes in the suite are being trimmed in the same spirit, so I will keep the naming and the comments consistent with theirs.